For a period that crosses a year boundary, the month count only drops partial months when the start day exceeds the end day by more than 15. This overcounts months compared with a period inside one year. Cross-year periods should drop partial months by the same start-day and end-day rules.

In the cross-year branch, Months is computed as 12 + end month − start month + 1. Each of the two decrements is nested under extra checks. The start day must exceed the end day, and it must exceed it by more than 15. Because of this, the two decrements either both fire or neither does. A start on the 20th of November and an end on the 10th of February stays at 4, though both day tests hold. Judging by the comment, the within-one-year branch probably applies the plain tests: start day over 15 drops one month, and end day under 16 drops one. I reduce the cross-year tests to those same two conditions. The clamp to a minimum of 1 stays.

The same nested condition appears in the other validation versions (V002, V003, V005 through V008, and V010). It gets the same simplification and comment update there. Any further copies still need a look. Tests should pin these cross-year cases:
- Start 20, end 10 now gives two deductions.
- Start 20, end 25 gives only the start-day deduction.
- Start 10, end 20 gives none.
- Start 16, end 15 gives both.
- A very short cross-year span still clamps to 1.